Several UI test classes in the test project each carry their own private copy of the same small helper. The helper creates a named child GameObject with a RectTransform under a parent and attaches a component to it. The copies are written slightly differently. I want one shared way to build these screen parts so the tests stay consistent and new UI tests don't paste the helper again.

Today AugmentProbabilityRefreshTests defines a private static Child<T> that creates a GameObject with the given name, adds a RectTransform, parents it under the given object and adds the requested component. AugmentProbabilityDisplayTests and RuneDraggedLabelsTests have the same body. The rune-count test does the same thing differently: it passes typeof(RectTransform) to the GameObject constructor instead of adding it afterwards. The duplication drifts because each copy is written by hand.

I'll move the helper into one internal static class in the test namespace and have every call site qualify it as Ui.Child. I prefer that to a shared base class, because the tests have nothing else in common and a static call changes nothing else about them. For the shared body I'll take the constructor form with typeof(RectTransform). It should give the same result as adding the RectTransform afterwards: a new object with a RectTransform, parented and carrying the component. Where T is RectTransform itself, the existing copies already call AddComponent on an object that has one. The shared version behaves the same way, so those calls need no change, though it is worth confirming they still return the usable RectTransform they rely on. No test assertions change. The existing tests passing unchanged is the check that the shared helper matches every private copy.